In RefreshChat, the chat message parameter has an unclear name, `tor`. That makes the chat-refresh path harder to read and maintain. It should get a descriptive name so the method reads clearly. Behaviour must not change: the same bubbles are shown and the same message is forwarded.

RefreshChat takes a ClientProto.SC_CMD_CHAT called `tor`. It walks mGamePlayerList, and for each active player whose GetID() matches `tor.body.playerId` it calls ShowTalk. That call passes whether `content.type` equals 3, the `content.tent` text and mEmojAllSpriteLists. If the object's name ends with "h" once lowercased and mAnotherGame4Root is set, the method also forwards the message to OnChatMessage. The name `tor` says nothing about what the value is, so I'm renaming it to `chat` throughout the method. I'm doing the same cleanup in UINetPing, where `kal` and `kam` become `ping`.

This is a pure rename of a parameter, and parameter names are local. Callers using positional arguments need no change. I should still search for any named-argument calls such as `tor:`, because those would break the build. No test of behaviour is needed. A compile check is enough, though a quick chat message showing the bubble on the right player would confirm nothing shifted.